Tidy up the DNS lookup code in ForestSafeDNSClientLib. It stores a lookup result in a local variable only to return it on the next line. It also spells out the generic type argument when starting background lookup tasks, where the compiler can infer it. The behavior must stay exactly the same.

The method that builds hostFQDN by appending "." plus _FQDN assigns the result of _DNSLookup(hostFQDN, host) to hostResp and returns it right away. The variable adds nothing, so I return the call directly. The surrounding try with its empty catch stays as it is, so an exception still falls through to whatever follows.

In the lookup helper, both background lookups are started with Task<string>.Run. The first is the domain-qualified one, waited on for waitTime milliseconds. The second is the fallback on the bare host, waited on for 1000 ms. Run is a static member, and _ODNSLocalLookup probably returns string, so Task.Run infers the same result type on its own. resTask.Result is assigned to computerIP, a string, so the inferred type has to stay string or the build fails. I don't touch the timeouts, the hostFQDN != host check, or the computerIP == "" fallback. Existing lookup tests should pass unchanged. A check that both the qualified and bare-host paths still return the same IP would be enough.